The alpha-fading plane components each carry their own copy of the same half-second fade stepping and their own fade-duration constant. Changing the fade speed or fixing a bug means editing every copy. All planes should share one fade behaviour and one duration, without any visible change in how they fade.

In SimpleAlphaTextureAPlane, buildCore runs its own fade while isFading is set. It computes step as Time.deltaTime over a private FadeSeconds of 0.5. If the distance from BaseColorAlpha to fadeTarget is at most step, it snaps to the target and clears isFading. Otherwise it moves one step toward the target. SimpleAlphaPlane does the same on Alpha and also calls OnFadingFinished when it lands. Both classes derive, directly or indirectly, from SimplePlaneBase, so the shared piece belongs there. I am making it a protected static helper that takes the value by ref plus the target and returns true on arrival. The constant moves up to the base class as a protected const.

I am keeping the arrival effects in each caller rather than having the helper clear isFading. That way SimpleAlphaPlane can still fire OnFadingFinished and the texture plane does not. Because the check is "at most step", a zero deltaTime only finishes when the value already equals the target, which matches today. A test should pin down the snap at arrival, the one-step movement in both directions, and the true/false return value.